Converting images between WPF and System.Drawing in the chart library gives broken results. The helpers that turn a WPF bitmap into a System.Drawing.Image, and the one that turns a System.Drawing image into a WPF BitmapFrame, each free their backing memory stream right after loading. Callers can then get errors or empty images when they draw, save or show the result. Each conversion should return an image that stands on its own and keeps working for as long as the caller holds it.

Each helper encodes the source image to PNG in a MemoryStream, rewinds it, and builds the result from that stream. Then it calls ms.Dispose() and returns. In the two WPF-to-GDI+ helpers the result comes from System.Drawing.Image.FromStream, and GDI+ needs that stream kept open for the life of the image. The existing comment says so, yet the stream is disposed anyway, so later use of the image, such as Save, may fail with a generic GDI+ error. In the GDI+-to-WPF direction, BitmapFrame.Create(ms) uses the default cache option, which may decode lazily from the stream, so the frame can end up reading a disposed stream.

The simplest fix keeps the stream handling as it is and makes each result independent of the stream before it is disposed. For GDI+ I load with FromStream inside a using block and copy it with new System.Drawing.Bitmap(loaded), which holds its own pixels, then dispose the temporary. I considered leaving the stream undisposed and letting the image own it, but nothing would ever close it. For WPF, the BitmapFrame.Create overload with BitmapCreateOptions.None and BitmapCacheOption.OnLoad decodes fully at creation, which is the standard fix. I also update the comments so they explain the copy and OnLoad instead of describing the problem.

One catch: copying into new Bitmap gives 32bpp ARGB. Alpha survives, but the original pixel format and metadata may not, so I should check whether any caller depends on those. A test should convert in each direction, dispose nothing else, then save or read pixels from the result and confirm that transparency carries over.